Navigation bar colours misreport their state. HasBackgroundColour and HasTextColour answer true for every bar as soon as any colour override exists anywhere, and they do not say which colour was set. ResetColourOverrides does not visibly return a running bar to its theme colours. Each bar should report only the colours that were explicitly assigned to it, and a reset should bring both colours back to the theme on screen. Separately, a navigation item's WebPage should simply be the page name the user typed, with surrounding whitespace trimmed, and that name should be the stored path.

The colour queries are the clearest fault. Today both HasBackgroundColour and HasTextColour ignore the bar and the colour name. They only check whether a global named "ColourOverrides" exists, so one override on one bar makes every bar claim both colours. ResetColourOverrides removes the bar from that global table, but nothing tells the active control, so the rendered bar probably keeps the old colour until something else refreshes it. I will use the per-instance state from session.GetOrCreateState. HasExplicitProperty(name) then answers per bar and per colour. The reset calls ResetPropertyToDefault for each of the two names. It then queues a patch through EnqueuePropertyPatchForActiveControl with the resulting default value, so the live control follows the theme again. Keeping the global table would only recreate the cross-bar leak, so I am dropping it. I still need to check whether anything else reads or writes "ColourOverrides" and would now go stale.

The WebPage setter currently runs the value through WebPageDestinations.Parse. It also checks whether the argument is a WebPageAsset, stores the asset's DestinationPath or the parsed user text, and keeps the asset as the page object. The wanted rule is plainer: the page is named by its text. I will trim the string, store it as $webPagePath, store nothing as $webPagePageObject, and set item.WebPage to the trimmed name. There is an edge case. The early return still compares item.WebPage with the untrimmed argument, so assigning " Home " over "Home" writes again, but it ends with the same value. The existing comment about parsing before any field is written no longer really applies, and I should tidy it. Whatever reads $webPagePageObject will now always get nothing, and I need to check that those readers cope.

Clone in the validation helper copies a snapshot with an empty with-expression and then assigns Children on the copy. I will fold the children into the with-expression itself. The result is the same copy, and Children no longer has to be writable after construction. It also avoids any chance of mutating a shared snapshot if the expression were ever dropped.

The Bar accessor passes a named argument isBar to the WebNavigationNode constructor. That parameter is being renamed to bar, so the call site has to follow or it will not compile. Other call sites of that constructor need the same check.

Tests should pin down several things. Setting TextColour on one bar makes HasTextColour true only for that bar, and HasBackgroundColour stays false. After ResetColourOverrides, both Has queries return false and patches for both properties carry the default values. Assigning a WebPage with padding stores the trimmed name in both the item and $webPagePath, with an empty page object. Reassigning the current page leaves everything untouched. Validation on a nested tree still sees the proposed children for the target and copies of everyone else's.